When a stream fails with a known URL, the player replays it at once, and it keeps doing so with no upper limit. A dead source therefore loops forever. After a success, a failure should get one immediate replay, not endless ones. Each play also builds a new video surface and leaves the old one alive, so handles pile up. Calling Stop should report the uninitialized state to listeners reliably.

In the state handler, a failure of type VideoPlayFailed or ConnError replays _playingUrl whenever _retryCount >= MAX_RETRY_COUNT and _playingUrl is not blank. Only the else branch lowers the count. As the existing comment notes, with MAX_RETRY_COUNT at 0 a count that has not dropped stays at or above the limit, so every failure replays and nothing ever stops it. I plan to decrement _retryCount just before the replay. After that one replay the count sits below the limit, and the next failure takes the else path and lowers it further. Per the comment, reaching Playing resets the count, so a later outage gets its one replay again. I could add a separate counter or raise the constant, but one decrement fixes the loop with the least change. I also need to rewrite both comments so they describe the new flow. A test should check that repeated failures trigger exactly one PlayUrl until a Playing state occurs, and none when the URL is blank.

In Stop, PlayerStateType is set to VideoUninitialized before FastPlayer_PlayerStateChanged runs. If that handler compares the new state with the current one, which I still need to check, it sees no change. I will make the call first and assign afterwards. Separately, when the play path swaps out Pb, it detaches the old one from Panel without disposing it. Disposing it releases its window handle each time.